Hands-free (continuous) foot-pedal operation needs a "bring to frontmost" action, and pedals sometimes need to do nothing at all. Today the pedal command table has no named values for these. Without them, pedal mappings for hands-free use cannot be expressed clearly or consistently.

The pedal command class has only the generic sentinels IDNotSetValue (0) and ParameterNotSetValue (-1). Callers that mean "this pedal does nothing" have to reuse those raw sentinels. Nothing names the hands-free frontmost action, whose code 4 belongs to no existing pedal function. I am adding NoneCommandID and NoneCommandParam as aliases of the existing sentinels, not new numbers, so lookups that already check for the unset values keep working. ForceFrontmostCommandID gets 1004. That should probably stay clear of the real command IDs, but I still need to check it against the IDs the command table registers.

When "frontmost" is cancelled, the pedal needs a command that exists but runs nothing. I use uint.MaxValue for DummyRecordOrPauseCommandID so it cannot clash with a real ID. Other files gain matching player modes: Continuous and ContinuousStart for fast forward and rewind, CheckOrFF as an alias of Auto, and DirectRecording as an alias of RcordingWindow. The dispatch code still needs a look so that the dummy ID executes nothing and the frontmost ID is handled. Tests should pin down that NoneCommandID equals IDNotSetValue and that dispatching the dummy ID has no effect.